The screen-state base classes have been brought onto one consistent API: service lookup, the entry lifecycle hook, pushing a child state, event handling, the back-press hook and the track catalog's edition property all go by new names. This race screen still calls and overrides the old ones (GetState, OnShow, OpenState, OnMessage, OnBackRequested, CurrentEdition), so it no longer builds against the updated base. It needs to move to the current names with no change in behaviour, so that it compiles and matches the sibling race screens being updated alongside it.

Right now this screen resolves every collaborator through GetState<T>: RepairState, ShopState, BuyCreditsState, ControlsState, HealthDisplayState, SkiEconomy, RaceTrackController and TrackCatalog. It overrides OnShow to reset `delay` to 2, wire the Controls and Repair buttons, hide Repair unless the edition reports InAppBilling, enable Controls only when the race has a camera, and open HealthDisplayState on its Health page through OpenState. It also overrides OnMessage to catch ShopState.OpenRequest and OnBackRequested to set `cancel` to true. The base no longer exposes any of those names. The sibling screens now use Get<T>, a parameterless OnEnter, PushState, HandleEvent and TrackCatalog.Edition.

The rename is mechanical, but I have to follow the base's names exactly and not wrap the old ones in local helpers or shims. The siblings already call the new names directly, and shims would keep two vocabularies alive. The overrides matter most. If OnShow stayed as a plain method it would simply never be called, and the buttons would not be wired. Keeping `override` on OnEnter, HandleEvent and HandleBackPressed makes the compiler confirm that each one really hooks into the base. The base calls inside them (base.OnEnter, base.HandleEvent) have to be renamed as well, or they point at members that no longer exist.

Ordering and logic stay as they are. `delay` is still set before base.OnEnter runs. The ShopState and BuyCreditsState return logic is untouched, and HealthDisplayState still goes to the Wait page before RepairState opens. Navigation through OnOpen(state) keeps its name. OnEnter() with no arguments is the lifecycle hook, and I should not confuse it with the OnEnter(next) navigation overload one sibling uses. PushState is assumed to return the HealthDisplayState instance as OpenState did, so ShowPage can still be chained onto it. I should confirm that against the base. Every other subclass of the screen base, and anything reading CurrentEdition, probably needs the same sweep, and I should grep for leftovers.

A test should enter this screen and check that Repair visibility follows the edition's InAppBilling flag and that Controls is enabled only when the race has a camera. It should also check that HealthDisplayState ends up on the Health page. Beyond that, it should confirm that a back press leaves `cancel` set to true, that a ShopState.OpenRequest sent through HandleEvent is still handled here, and that returning from BuyCreditsState opens RepairState.